Printing an arrearage notice without passing a cost id list (the caller sends null for strCostIDs) should list every outstanding charge for the room, the same as when an empty string is sent. Today a null value is handled differently from an empty one, so callers that omit the parameter do not get the full notice.

Every report method in the ReportWebService guards its cost filter with `strCostIDs != ""`. A null value passes that check, so the method appends " and a.CostID in (...)". The list inside comes from `Regex.Replace(strCostIDs ?? "", ...)` or from `SqlIdList(strCostIDs)`, and for null it is probably empty. The result is `in ()`, which is not valid SQL, so the arrearage query fails or returns nothing instead of returning all charges. Web service callers, or SOAP requests that leave the field out, can easily pass null rather than "".

I could default strCostIDs to "" at the top of each method. It is simpler to change each guard to `!string.IsNullOrEmpty(strCostIDs)`. Each guard is one line, the change is the same in every file, and the id-cleaning code inside stays as it is. The test calls ALLSetArrearageRepName with strCostIDs set to null for a newly seeded room in community 9316. It then checks that tbreportarrearage holds the 393.00 total, which means every charge for the room was counted.